Two small defects need fixing. Font files opened while registering fonts are never closed, so their file handles stay open. Arabic-formatted dates also render the day and year in whatever the current culture dictates, which can produce inconsistent digits. Files should be released, and day and year should format predictably regardless of culture.

In the font loop, the code passes File.OpenRead(fontPath) straight into FontManager.RegisterFont and never disposes the stream. Each registered font therefore probably leaves a handle open on its file, which can lock the files and leak handles across many fonts. I'll hold the stream in a using declaration inside the existing try block, so it is disposed even when registration throws. The empty catch and the skip-and-continue behaviour stay as they are. I'm assuming RegisterFont reads the font fully before returning and doesn't keep the stream afterwards. That still needs a check, because disposing early would break lazy reads.

In the Arabic date method, only the month name comes from the Arabic culture with the Gregorian calendar. The interpolation formats dd and yyyy with the current thread culture, so the day and year depend on the machine's settings. I'll format both with CultureInfo.InvariantCulture and leave the month lookup unchanged. A test should set a non-invariant current culture and assert the output is the two-digit day, the Arabic month name, and the four-digit year.